The missions test in JobTests1 is flaky. After a single run it always expects some mission counter to show progress or completion. Which daily challenges come up varies, and some days none of them move during a run, so the test fails for reasons unrelated to the game. It should pass reliably every day.

Right now the test plays a run of 20, opens the missions screen, and asserts that some "Count:" line reads COMPLETED! or a digit from 1 to 9. That only holds if one of today's three challenges is the kind a run always advances. The set depends on the day and on whatever else drives the selection, so the assertion is a coin flip. I'll ask ProgressionManager for today's challenges through GetTodayChallenges with GetTodayChallengeID. The assertion then runs only when one of them is named Play, KillEnemies, KillEnemiesOneRun or Highscore. I'm choosing this over forcing a specific challenge set because it leaves the real selection logic alone.

Part of the variation probably comes from Unity's random generator, so GameTest setup will call UnityEngine.Random.InitState(1) to make runs repeatable. The skip handling and the gem reward sum that follow still work without the assertion, since they just read whatever completed entries appear.